The DMX group presenter no longer builds because it reads a quantity property that the DMX group data no longer offers under that name. It also still imports the Communication namespace, which it does not need. The project should compile again, and the element summary should still show description, start channel and quantity.

The presenter fills the view with one string: the group's description, start channel and quantity, separated by spaces, which SetElements receives. It reads the count from m_GroupData.Quantity. The data model now exposes that count as DmxQuantity. Other files in the same sweep rename members the same way, such as the RampTimeBase values and Dpt.None, so the old reference probably no longer resolves. The fix is to read DmxQuantity in the same place. The format stays as it is: the order of the fields, the single spaces, and the comment with its example, so whatever parses that string on the view side keeps working.

The WelraTia.Ett.Data.Communication using directive looks unused here. Sibling presenters are dropping stale imports as well, so I remove it. I still need to check that nothing in this file depends on it. A quick test should build a group with a known description, start channel and DmxQuantity, and assert the exact string passed to SetElements.